The household registry and the special-household references in Household (the household list, the next-household-id counter, and the active, NPC, pet, mermaid, alien, tourist and servobot households) are not carried through a save and load. After a load, they can be empty, reset or pointing at nothing. This breaks the active family, ID assignment and service households. They need to survive persistence.

Right now Household keeps its global state in plain static fields: sHouseholdList, sNextHouseholdId (starting at kHouseholdIdBase + 1), and the singleton references sActiveHousehold, sNpcHousehold, sPetHousehold, sMermaidHousehold, sAlienHousehold, sTouristHousehold and sServobotHousehold. None of these is marked for the save system, so they are probably rebuilt from defaults rather than restored. The id counter could then restart and hand out ids that collide with saved households. The special household fields could come back null or point at new objects instead of the saved ones.

I'll tag each of these fields with the PersistableStatic attribute the save system already recognises. That is simpler than writing custom save/load hooks. I'm leaving sPreviousTravelerHousehold, sRoommateManager, sOldIdToNewSimDescriptionMap, sHighlightedDiveLots and IsTravelImport untagged, because they look like transient or travel-time state. Whether that holds still needs a look. A test should save and reload, then check that the list contents, the special household identities and the next id all match.